This view does not compile. The bare calls that create the tap-area layout and the label grid, and the loop that builds one label/value row per data item, are rejected by the compiler, so the screen cannot be built at all. I need it to build again with the same layout and the same rows as before.

The constructor builds `Content` in one expression. It calls `Assign(new RelativeLayout(), out tapArea)` and a nested `Assign(new Grid{...})` as plain static calls. The markup helpers in `CSharpForMarkup.XamarinFormsMarkupExtensions` declare `Assign` as extension methods. A `using static` import exposes extension methods only in extension form, never as ordinary static calls, so those bare calls do not resolve. I could rewrite them in fluent form, but that would reshape a long nested expression. Qualifying them as `XamarinFormsMarkupExtensions.Assign(...)` is the smaller fix and keeps the layout code as it is. I still need to check that this file imports the `CSharpForMarkup` namespace so the class name resolves. If not, that import has to be added.

The second problem is in the row loop. `var value = (new Label{...}, new Label{...})` builds a tuple whose elements have no names, so `value.label` and `value.value` do not exist. Declaring it as `(Label label, Label value) pair` gives the elements those names. The new name also avoids the clumsy `value.value`. `labels.Add(pair)` then needs `labels` to hold that tuple shape, which I should confirm. Each data item still gets label text in column 0 and its value in column 1. A test should check that the view builds and that the grid has two children per data item in those columns.